The QuickBooks accounting-link tests do not exercise a sale that carries a discount, so nothing checks that a discounted sale's invoice still totals and balances correctly, or that it gets its VAT and discount lines. They also do not check the "inserted" log message, and never cover a charge kind missing from the charges mapping. Worse, one test mixes re-sending an invoice with an unmapped payment. I want the discount case and the charge-mapping failure pinned down, and each behaviour in its own test, so regressions in invoice building and failure logging are caught and easy to spot.

The `Sale` helper builds a closed sale in SALE_H with its lines and payments. Its total is the sum of qty × price plus VAT per line, plus `surcharge`. It has no notion of a discount, so every QuickBooks invoice test works with undiscounted sales. The discount path in invoice building therefore runs in no test, and neither does the way it sits next to a surcharge.

I'll add a `discount` parameter to `Sale`. It comes off the header total, and when it is non-zero a row goes into SALE_DC for the sale: SNO 1, SALE_DID '0', BAS_DC 'DC000', DC_AMT equal to the discount. I'm placing it after `surcharge` and before `saleType` and `refundOf`, which shifts their positions. I still need to check every other caller of `Sale` in this file passes those two by name, or they will quietly bind to the wrong parameter.

For the main insert test I'll give sale 0012 a discount of 1 next to its surcharge of 1, so the total drops from 17.3 to 16.3, the same as the lines (2 × 6.5 + 3.0 + 0.3). The payment becomes 16.3, which also makes the expected return value and both log totals 16.3. The surcharge and discount cancel, so a controller that dropped both would still match the total. To catch that, I'll also read the company file after the insert and expect both an "Item VAT" and a "POPs Discount" description in it. I'll also require the log message "Invoice #2027021000012 has been inserted" in ACT_SYS_INTEGRATION_LOGMSG, so the success message is fixed as well.

The old `AnInvoiceSentAgainReplacesTheFirstAndAnUnmappedPaymentFailsIt` tests two unrelated things against two sales. I'll split it. `AnInvoiceSentAgainReplacesTheFirst` keeps the resend check: one invoice for the day, no payments. It also expects a balance of 6.5 on the remaining invoice, since the sale is sent with payments off. A separate test covers the failures.

In `AnUnmappedChargeOrPaymentFailsTheInvoice` I'll remove the "Gratuity" entry from `ChargesMap` and expect a plain `Exception` reading "[Gratuity] is not configure". The sale itself has no gratuity, so the controller probably checks every charge kind it knows, not only the ones present on the sale. That's what I want fixed, and I'll confirm it against the controller before relying on it. `ChargesMap` is probably shared configuration, so I restore the entry in a `finally` to keep a failing assertion from leaking into other tests. After that failure the invoice must not exist. With the mapping back, the unmapped payment PY105 should throw `PaymentException` with "Payment method is not mapped". This time the invoice does exist, because it is written before the payment is attempted.

Last, both attempts should leave a header in ACT_SYS_INTEGRATION_LOG_H with Failed status. Rather than filter by SaleLink as before, I'll read all Status rows and expect exactly two Failed. That only holds if each test starts with empty log tables. The existing `Single()` on the log join in the insert test suggests it does, but I'll confirm the fixture's reset before depending on the exact count. No production code is touched; this is purely wider coverage.